When File › Importa Dati loads a delimited layout and one row has an amount that is not a number, the error entry written to the import error log should carry that row's own bad value. Today the value reported for such a row does not reliably come from the field that failed, so users cannot tell from the log what to fix in the source file. The good rows around it must still load with exact amounts.

In DatiBilImpEngine, each row's fields are read with LeggiValoreFile: the code, the description, the amount (divided by 10 ^ prvNumeroDecimali), and SocietaExt only when StructureRowOrd.Count is 5. None of these reads updates PosCampo first. The error path probably uses PosCampo to pick the offending value for the "Valore:" part of the log entry in DatiExtErroriImp. With PosCampo left stale, a conversion failure on the amount reports whatever position was last stored, not the field that threw. I need to confirm how the handler uses PosCampo, but the fix belongs at the read site. Before each LeggiValoreFile call, I set PosCampo to the same zero-based position passed to it: CodContoPos - 1, DescrizionePos - 1, ImportoPos - 1, and SocietaExtPos - 1 inside the five-field branch. Working the position out later inside the handler would mean guessing which read failed. Setting it just before the call keeps the marker exact with little effort.

The test extends TracciatoDelimitatoPerImportaDati. It puts a row "EXT901;X999;Errato;12x,50" between the two good rows. The completion message and the imported C01/F01 rows must stay as they were, so the bad row neither stops the import nor lands in DatiBilancio. The single entry in DatiExtErroriImp must read code 11 with "Dato non numerico in campo numerico!", then "Codice: X999" and "Valore: 12x,50" on separate lines.